The search page has three problems. Choosing traditional Chinese (action=ft) puts "ft" into the shared language setting, which other pages do not expect, so the site loses track of which language to show. A product search overwrites the session value that marks a logged-in member. That can make a visitor look logged in, or replace a member's name with a search field name. The page-jump dropdown on search results also points to page addresses that do not open. Language switching, member identity and result paging should all work after a search.

Today, when action is "ft", the page stores "ft" in Session["language"]. The language checks elsewhere compare against "cn" or "en", as the news page does with "en", so a traditional-Chinese visitor probably matches neither branch. I'd rather keep Session["language"] as "cn" for that visitor and track the traditional/simplified choice in a separate Session["ft"] key. The "cn" action then has to reset that key to "cn". Otherwise a visitor who switches back stays flagged as traditional. Whatever does the conversion to traditional will need to read Session["ft"]. I still need to check where that happens and move it to the new key.

The product search saves the chosen field in Session["name"]. The comment handlers in news, product, down and job now treat a non-null Session["name"] as the logged-in member's name. So after a product search, a comment would be signed with a field name such as "name" instead of coming from the form. I'll rename the key to Session["productname"] and have searchproduct read it from there. A guard in the page could restore the old value instead, but that is more fragile than simply not sharing the key. The other search-state keys (productsort, producttext) don't collide, so they stay as they are.

Both results pages build the dropdown as "searchpage_" + i + ".aspx". That probably doesn't match the page address the site handles, which I believe uses a hyphen. I'll switch both loops to "searchpage-", and I still need to confirm this against the rewrite handling. Tests should check three things. After ?action=ft the session language still renders Chinese content. A member who searches products and then comments is recorded under their own name. The dropdown option values use the hyphenated form.